In the CommServDatabase90 class, several names say nothing about what they hold. The two script arrays are called scripts_1_ and scripts_2_, though one serves the create-scripts type and the other serves every other type. Locals in the history update routines are called spCmd, spCmd1, spResults1 and spResults2, so it is hard to tell the parameter query from the update query. Renaming these to descriptive names would make the class easier to read and keep up. It should match the similar renames going on in the sibling database classes, with no change in behaviour.

Today CommServDatabase90 keeps two empty readonly string arrays, scripts_1_ and scripts_2_. The script-type switch returns the first for ScriptsType.createscripts and the second in the default branch. Nothing in either name says which case it belongs to, so a reader has to find the switch to learn what the arrays are for. I'll name them create_scripts_ and other_scripts_. Those names follow the switch exactly: one case for create scripts, and a default for the rest. The sibling classes are getting the same kind of rename, to names like schema_scripts_ paired with stored_proc_scripts_ and registration_scripts_ paired with other_scripts_. Using other_scripts_ here for the default keeps the naming consistent with the registration class.

The history update routines have the same problem, more sharply. The MM drive update loop builds spCmd1, which deletes from CNHistoryMM_UpdateTemp and calls cn_GetLastHistoryMMParams. It reads the result into spResults1, parses a count and a new endTime from it, and disposes it in a finally block. Then it builds spCmd for cn_GetHistoryMMDrvUpdate, runs it into spResults2, and writes that to a file through ResultFiles.xml_data_to_file under the "historymmdrvupdate" prefix. The numbers 1 and 2 only give the order of the calls, not their purpose. I'll use paramsCommand and paramsResults for the first pair and updateCommand and updateResults for the second.

The job update path earlier in the file already builds its command in a variable named updateCommand, but still puts the result in spResults2. Renaming that DataSet to updateResults makes both routines use the same words for the same thing.

I'm choosing plain renames over something larger. One option would be wrapping the DataSets in using blocks, as the SRM class and the registration class already do. Another would be pulling the shared "execute, write file, dispose" step into a helper. Both would change the structure, and this task is only about readability. The try/finally blocks with null checks stay exactly as they are. The format strings, the argument order, the file prefixes and the parsing of retResults and endTime all stay the same. The public behaviour and the SQL sent to the server do not change.

The thing to watch is that each rename is complete inside its own method. The job update block and the MM drive block each declare a local named updateResults. They are separate methods, so the names do not collide. Also, spResults2 in one block refers to something different from spResults2 in the other, so each one needs to be renamed inside its own scope, not by a blind file-wide replace. The array fields are private, so nothing outside the class can refer to them. The compiler will catch any reference I miss.

Since nothing changes in behaviour, there is little new to test. A clean build is the main check. If there are tests that drive the script lookup, they should still show that createscripts returns the first (empty) array and any other type returns the second. The history update paths should still write files with the same "historyjobupdate_N" and "historymmdrvupdate_N" names, with content unchanged.